When one of the transactional database methods fails early, for example because the connection cannot be opened or the transaction never begins, the error handler itself throws. That replaces the real error message with a secondary crash. Failures should instead show the original error, return the failure result, and leave the app running.

Three methods share one pattern. They catch an exception, set `isSuccess` to its failure value, call `tran.Rollback()`, show `ex.Message` in a MessageBox, and call `conn.Close()` in `finally`. If the exception happens before `tran` is assigned, `tran.Rollback()` throws a null reference. The same happens for `conn` in `finally` if the connection was never created. That secondary exception escapes and hides the original one. A rollback on a transaction that is already completed or whose connection is gone also throws. ADO.NET signals that state with a null `Connection` on the transaction, so I check `tran != null && tran.Connection != null` before rolling back, and `conn != null` before closing.

I'm keeping the guards in place rather than restructuring into using blocks. That keeps the existing return values and the message box behaviour, including the comment about the log rows being rolled back. I should still check how `tran` and `conn` are declared and initialised above each catch. A test should force the connection open to fail and confirm the method returns failure and shows the original message.